The save data is read from disk only once per run and then kept. If the place where data is kept changes, old values stay in memory and the file at the new place is never read. Reads should always reflect the file at the current save location.

Right now `Load` checks a static `loaded` flag, sets it on the first call and never reads the file again. The static dictionaries `ints` and `floats` live as long as the class does. `FilePath` is built from `Application.persistentDataPath`, so if that path changes during the process, the cached values still come from the first file. This can probably happen with editor play sessions that keep static state, or with tests that point the data path somewhere else. Adding a public way to reset the flag would put the burden on every caller. Instead I remember the path I loaded from in `loadedFrom` and reload whenever `FilePath` differs from it.

On a reload I must clear both dictionaries first. Otherwise keys from the old file leak into the new one, especially when the new location has no file and `Load` returns early. Because I now clear the dictionaries rather than replace them, I can mark them `readonly`. The save path probably also goes through these dictionaries, so I still need to check that writing calls `Load` first. If it does not, stale entries could be written into a new location. A test should load values from one location and switch to another that is empty or holds different values. It should then check that only the new file's values come back. It should also check that repeated reads from the same location keep the values already in memory.